The chat history code is harder to read than it needs to be. The fragment of the conversation id that goes into each history file name carries a name suggesting a role it does not have; it is only a short id fragment. The load and append paths also keep one-use locals, one with a stray space. I want this cleaned up without changing which file any conversation reads or writes.

When it builds the history file name, the helper strips every non-alphanumeric character from the target's Id. It falls back to the key, or to "conversation", when no target is known. It cuts the result to 10 characters and uses "local" if nothing is left. The name is then safeName, a double underscore, typePrefix, an underscore, that fragment, and ".log". The variable holding the fragment is called securePart, which misdescribes it, so I will rename it idPart. Nothing else in that method changes. The existing comment already speaks of the "first 10 alphanumeric characters of the id", so it still fits.

In the load and append methods, MakeSafeHistoryFileName(key) goes into a local named safeName, which is used only once, to build the path. The append version also has a stray space before the semicolon. I will pass the call straight into Path.Combine with ChatHistoryFolder. The main window has the same kind of one-use locals in CreateTargetItem and in the loop that calls EnsureConversationTab, and I will inline those too.

Behaviour must not change at all. A different file name would probably leave existing history files unread. A test should fix the exact file name for a target with a long id, one whose id has no alphanumeric characters (expecting "local"), and the case with no target, where the key is used.